In the cluster server's server record code, the local variable holding the database client in `Add()` and `Remove()` is called `MySQL`. The client it holds is the generic `JoltEnvironment.Sql.SqlDatabaseClient`, so the name wrongly ties the code to one database product. Please give it a neutral name so readers are not misled and the code reads correctly whatever SQL backend is used.

Both `Add()` and `Remove()` open a `JoltEnvironment.Sql.SqlDatabaseClient` from `Program.DatabaseManager.GetClient()` inside a `using` block and name it `MySQL`. The type is generic and nothing in these methods depends on MySQL specifically: they add named parameters and run `DELETE FROM server_tbl WHERE id=@id;`, plus, for `Add()`, `INSERT INTO server_tbl VALUES(-1, @id, @name, @ip, @enabled, 0);`. The name is simply misleading. I'll rename the local to `DbClient`, which describes what it is without naming a vendor. An alternative would be a shorter name such as `db` or `client`. `DbClient` reads clearly beside the type name and carries the same meaning wherever it is used.

The variable is local to each `using` block, so the rename stays inside these two methods and cannot affect callers. The SQL strings, parameter names ("id", "name", "ip", "enabled") and the order of delete-then-insert stay exactly the same, so behaviour does not change. Other classes in the project probably use the same `MySQL` naming and may deserve the same cleanup, but that needs a separate look. No new test is needed beyond confirming the project still compiles and that adding and removing a server record still writes and deletes the `server_tbl` row as before.